Entries in the edit log only say what was done and to what. They never say whether the action went through or give a note about it, so later readers cannot tell a clean step from one that failed or was rejected. Every entry should carry that outcome and an optional note, including the routine entries for opening and closing the edit section and for jumping a caption back two seconds.

Today LogEdit takes four strings: an action label, a target, and two value fields. The caption-shift handler passes the shifted start time, formatted to three decimals in invariant culture. Opening a section logs "区画を開く" with _openSceneId, and closing logs "区画を閉じる" with _openSceneId ?? "". I am widening LogEdit with two more arguments: a flag that probably marks whether the step succeeded, and a text that probably holds a problem or note. That means every caller has to supply them. For these three callers nothing can go wrong in the part being logged, so each passes true and an empty string.

I could have given the new parameters defaults and left these calls alone. I would rather keep them required, so that each call site makes a visible choice and a future failing path cannot quietly log as a success. The other LogEdit callers in the project still need a look, so that each one reports its real outcome. A test should check that open, close and caption-shift entries record the success flag set and an empty note. It should also check that the start time keeps its three-decimal invariant format and that closing with no open scene still logs an empty target.